Loading the wire spec sheet crashes if a row in the wire section has an empty colour, CSA or material cell. The loader throws instead of finishing. Incomplete spec rows should be passed over so the rest of the sheet still loads into the wire spec database.

In the loop that fills `_wireSpecDB`, the harness name from cell 0 is already guarded with a null check. After that the code reads `row1.GetCell(3).StringCellValue` and `row1.GetCell(4).StringCellValue` directly, and it passes `row1.GetCell(2)` to `NumericVal`. A comment even states that columns 3 and 4 must be filled in. When a row in the wire section leaves one of those cells blank, the sheet library probably returns null for it, and the property access throws. That aborts the whole load over one bad row.

I can't invent sensible defaults for colour, CSA or material, so I'll skip the row with `continue`, the way the loop already skips rows that are known or outside the section. I'm including cell 2 in the check too, because I'm not sure `NumericVal` tolerates null. A row with an empty-string value but a present cell still goes through as it does today. A test should load a sheet where one spec row is missing each of these cells in turn. It should confirm the load finishes, that row is absent, and the rows around it are present.